Cloning an RTFormControl gives an object that does not draw the control. The clone loses the wrapped control, its size, its background and its 3D frame settings. Adding such a clone to a chart view should place and size the same control exactly as the original would.

Copy(RTFormControl) currently calls only base.Copy, so only the GraphObj state carries over. Its own doc comment admits this. Clone probably goes through Copy, so a clone keeps the scale and location but has none of formControl, controlSize, controlBackground, frame3D or frame3DEnable set. When the view draws it, there is no control to parent or resize.

I will copy those fields inside the null check. The control itself should be shared, not duplicated, because a WinForms control cannot sensibly be deep-copied and the clone is meant to drive the same button. I will update the doc comment to say so. controlSize gets a fresh Dimension so that resizing one object does not move the other. frame3D is cloned for the same reason. The background is a value I can assign directly.

A test should add a clone to a view and draw it. It should then assert that the button's parent is the view and check its pixel size. At 0.5 by 0.5 in a 240 by 80 plot area, the frame is 120 by 40. Taking the 3 px border off each side and adding 2 gives 116 by 36.